When a bonus item is dropped back onto the scroll list in the bonus panel, the logic that puts it back into the list appears twice in the drop handler. One copy handles a drag that started from a bonus slot. The other handles a drop into the drag-drop container area that is not placed elsewhere. The two copies differ only in how long the fly-back animation takes. This duplication invites the copies to drift apart when one gets fixed and the other doesn't. The wanted outcome is a single shared path for returning an item to the scroll list, with the two animation speeds unchanged.

Today, in the drop handling of BonusPanelItem, two branches do the same sequence of work. One runs when PrevState is State.BonusSlot. The other is the fallback inside the check for transform.parent equal to dragDropContainerArea. Both set CurState and prevState to State.Scroll. Both then work out a grid index by rounding the dropped position's x, taken in scrollArea's local space, divided by the UIGrid cellWidth. A negative index is clamped to 0, and an index at or past scrollArea.childCount becomes -1. Next the clone is reparented to UIDragDropRoot.root, and a new entry is added through panel.AddItem with that index and then hidden. The BoxCollider is disabled, and LeanTween flies the clone to the new entry's position. On completion the clone is destroyed, the entry is shown and panel.OnScrollPositionChanged is called. Finally Original.Remove runs. The only difference between the branches is the tween time: 0.3f in the bonus-slot branch and 0.1f in the container fallback.

The problem is plain duplication. Only the first copy carries comments explaining the index clamping, the reparenting and the collider. The second is bare, which already shows the drift that duplication causes. Any future fix, such as a change to how the index is clamped, would have to be made twice.

I plan to pull the whole sequence into one private method on the class and pass the move time in as a parameter. Each branch then calls it with its own value. Passing the time, and not choosing it inside the method from some state, keeps the method free of knowledge about which branch called it. It also keeps the two speeds exactly where they are now. I'll move the existing comments onto the shared method, so both paths are documented. The state assignment goes inside the method as well, because both callers do it first and nothing reads the state between that assignment and the rest of the sequence.

I need to keep the order of operations exactly as it is. The index is computed from transform.position before the reparent, which matters if the reparent changes how later positions are read. AddItem runs after the reparent and before Original.Remove. The completion delegate captures go and this.gameObject the same way it does now. The off-by-one handling also stays put. An index equal to childCount maps to -1, which probably means "append" in AddItem, though that is worth confirming there. The clamp is also checked before the new item is added, so the count reflects the list as it was.

Nothing outside this class has to change. The method is private, and the calls to panel, LeanTween and Original keep their current signatures. Still, I'll scan the rest of the file for a third copy of this block that I might otherwise miss.

A test, or a manual check in the scene, should cover both paths. Dragging out of a bonus slot and dropping over the list should fly back in about 0.3 seconds and land at the rounded grid position. A container drop that falls through to the scroll list should do the same in about 0.1 seconds. In both cases the original should be removed, and exactly one visible item should remain afterwards. It is also worth dropping left of the first cell and past the last one, to confirm the clamp to 0 and the -1 case still behave as they do now.